The frequency of the review prompt and the video ad offer, and the size limit on the drawing history, are hard-coded as bare numbers scattered through the stage-play screen. The same happens with the ad frequencies in the history and menu screens. To change how often players see a review prompt or a video ad, or how many drawings the history keeps, someone has to find every copy and edit each one, and missing one puts the alerts, saving and ad requests out of step. These values should be tunable from one central place, with today's behaviour kept as it is.

In Play, the stage number check `(GameData.current_stage.stage_id + 1) % 10 == 0` appears four times. It appears twice for the review dialog: once after the tutorial path and once in the `else if (!GameData.game_data.already_done_review)` branch. It appears twice for the video ad: once where PushAnswer swaps `btn_answer_video` in for `btn_answer_result`, and once where the video is requested up front. The history cap of 80 appears three times. There is the "last slot" alert at `Count == 79`, the "failed to save" alert at `Count >= 80`, and the guard in PushResult that only captures and saves while `Count < 80`. None of these are tied together, so a tuning change is a hunt-and-replace job.

The review prompt and the video ad both happen to use 10 today, but they are different decisions. If one shared value drove both, changing the ad rate would silently change the review rate too. So I'm giving each its own entry on a shared `Config` class: `REVIEW_DIALOG` and `MOVIE_AD`. The history cap becomes `HISTORY_MAX`. The "one before the cap" alert is written as `HISTORY_MAX - 1`, not as a second constant, so the warning always lands one drawing before the save guard stops saving. The History and Menu screens get the same treatment, with `TRAP_RECTANGLE` for the every-third-delete advert and `TRAP_INTERSTITIAL` for the every-fifth-visit interstitial. That keeps all ad cadence knobs in one class instead of leaving those two behind.

The edge cases live in the comparisons, and I have to keep them exactly as they are. The equality against `HISTORY_MAX - 1` and the `>=` against `HISTORY_MAX` must stay mutually exclusive. The `<` guard in PushResult must agree with the `>=` alert, so that the alert shows exactly when saving is skipped. The `+ 1` offset on `stage_id` stays, so the prompt still fires on stage_id 9, 19 and so on. A config value of zero would make the modulo throw, so the `Config` entries should be nonzero. The existing comments that mention "80" and "every tenth stage" will then describe default values rather than the logic. I'll leave them, but they'll need refreshing if the numbers change.

The `Config` class itself has to exist and hold 10, 10, 80, 3 and 5, so that nothing changes for players. If it already exists elsewhere in the project, I need to check that it doesn't already hold those names with other values. These should probably be compile-time constants.

A test should pin the boundaries. The review prompt and the video button appear for stage_id `MOVIE_AD - 1` and `REVIEW_DIALOG - 1`, and not for neighbouring ids. With `HISTORY_MAX - 1` saved drawings, the warning shows and saving still happens. At `HISTORY_MAX`, the failure alert shows and no capture is saved. Changing one constant should move only its own behaviour.